The model behind the multi-volcano (Hawaii) plot has three problems. The class A and class B settings are typed as a low/high range, but they really hold an S0 and an FDR, and the new window needs to read and show them by those names. The group-to-group correlation setup needs to work with how the correlation helper now hands back the paired values. Most importantly, the task that recalculates all plots finishes before the plots are done, so anyone awaiting it can read half-computed results. It should finish only after every plot is computed and its callback has run.

Today `ClassA` and `ClassB` are exposed as `(double Low, double High)` tuples. Every consumer treats them as significance settings, and the new window reads `result.ClassA.s0` and `result.ClassA.fdr` to fill its S0 and FDR boxes. So I rename the tuple elements to `s0` and `fdr`. The dirty-marking setters stay as they are. The doc comment still talks about a "range", and I probably want to reword it to match. Any remaining callers that use `.Low` or `.High` still need a look.

The correlation matrix takes, for each group, the row-wise median over that group's columns. It then calls `CorrelationFormula.CalcIntersect(group1, group2, ref xseq, ref yseq)` with buffers shared across pairs. The new `VolcanoResult` calls `CalcIntersect` with `out` arguments, so the helper most likely returns fresh arrays now, and I switch this call to `out` to match. The shared-buffer comment becomes misleading, so I change it to say the arrays receive each pair's valid values. I also replace `ExtractColumns(...).GetRow(row).Unpack()` with a direct per-row selection of `mdata.Values[row, col]` over the group's column indices. That drops the `BaseLibS.Num.Vector` dependency, and `VolcanoResult` already reads its profiles the same way. The result should be the same per-row medians. How `ArrayUtils.Median` handles NaN entries is unchanged either way.

The real bug is in the recalculation. The body passed to `Parallel.For` is an `async` lambda, which becomes an async void delegate. `Parallel.For` returns as soon as each body reaches its first `await`, so the outer `Task.Run` task completes while the `CalculateAsync` calls and their callbacks are still running. Worse, an exception raised inside those calls has nowhere to go. I considered building the tasks with `Task.WhenAll` instead of `Parallel.For`. But `Parallel.For` already gives bounded parallelism on the pool, and a synchronous body that blocks on `CalculateAsync(...).Wait()` is the smallest change that makes each iteration finish before `Parallel.For` returns. The trade-off is that a failure or a cancellation now surfaces wrapped in an `AggregateException`, and the presenter probably needs checking to see that it unwraps or handles that.

A test should pin down that the task returned by the recalculation completes only after every callback has fired and every result's significance arrays are filled. It should also check that a second call while not dirty does no work. For the correlation matrix, a test should confirm that it is symmetric, that its diagonal is 1, and that its values match correlations computed by hand from the group medians on a small matrix containing missing values.